The diagram window crashes with a null reference while checking dirty items when an SQL item has no foreign key collection at all. Such items should just count as having no foreign-key changes, so the diagram keeps working and relations are still evaluated correctly.

Two checks in the diagram code call item.ForeignKeys.Any(...) directly. The first is the tail of a method returning whether an item is dirty. The second is in DirtyItemMayAffectRelations, which first returns true on WillInsert or WillDelete and then looks for a key that is being inserted, deleted, or has an EditedForeignKey. When ForeignKeys is null, probably for items whose keys were never loaded or that cannot have any, both calls throw instead of answering. Null should mean "no key changes", so I'll use the null-conditional Any and compare the result to true. The comparison of the lifted bool? with true then goes false for null, and behaviour stays the same when the list exists.

I'd rather not default ForeignKeys to an empty list in SQLItem, because other code may treat null as "not loaded". Whether other code calls ForeignKeys without a null check still needs a look. A test should run both methods on an item with null ForeignKeys. Without insert or delete flags it should get false from the key check and not throw. With WillInsert set, DirtyItemMayAffectRelations should still return true.